Every service test class (the ERP integration, discount, order, shopping cart and price tests, among others) keeps its own identical private helper for inserting an entity into the test database. I want a single shared helper instead, so that changing how test data is seeded means editing one place rather than a dozen.

Today ERPIntegrationServiceTests has a private static generic Add<T> constrained to class. It opens a TelravexCommerceServerDataContext, calls db.Add(entity), then SubmitChanges, and returns the entity. The same body is copied into DiscountServiceTests, OrderServiceTests, ShoppingCartServiceTests, the price tests and others. That is pure duplication, and any future tweak to seeding, such as transactions or cleanup, would have to be repeated in every copy.

I'll put the method once on a static TestDatabase class in Telravex.Acs.Tests and add `using static Telravex.Acs.Tests.TestDatabase;` to each test file. That way every existing `Add(...)` call compiles unchanged, which is less churn than a base class and doesn't tie the test classes to an inheritance chain. The shared method has to keep the exact signature and behaviour. Each private copy has to go, because a leftover one would take precedence over the imported method and stop the sharing from taking effect. Any other test files that hold a copy need the same edit. The existing tests, which insert fixtures through Add, are what should confirm nothing changed.